The creditors annex does not add up to the Bilan. Its "Total crediteurs" plus "Total frais courus" should equal the Bilan's "Créditeurs et frais courus" line. Today, accounts that belong among the accrued charges are counted among the creditors too, so the annex overstates what it explains.

In the DalteRio provider, the Crediteurs filter names 230100 explicitly, after an oddly placed comma whose effect is unclear. FraisCourus takes the whole s230000 group, so accrued interest lands in both sections and the annex total exceeds the Bilan. The filter also names 222300 directly, even though Divers already holds it and the doc comment says the sorter uses that overlap to push 222300 lines after the rest. I am trimming Crediteurs back to s215000/217910/221100-221200. Each account then belongs to one group only, and I avoid patching the totals downstream. I still need to confirm that 222300 reaches the creditors section through Divers and the sorter once it is off the list. The comment above the constant probably needs rewording.

The test should hold a supplier, TPS 221100, 222300, 230100 and another accrued charge. It should assert that the Bilan cell equals the two annex totals summed, with 230100 counted once and 222300 among the creditors. The expected figure leaves 221100 out, probably because the Bilan shows sales taxes on their own line. How the annex keeps it out of its totals still needs a look.